The app is moving to the newer Unity container package, which uses different namespaces. The project controller is resolved both by its interface and by its concrete class, and both must give the same single instance. Otherwise command state and the current project drift apart.

Today this module imports Microsoft.Practices.Unity and registers IProjectController to ProjectController with a ContainerControlledLifetimeManager on that one mapping. The newer package puts these types under Unity, Unity.Lifetime and Unity.Injection, so the usings have to change here and in the other UI files that touch the container or service locator.

The real issue is the lifetime. I expect that in the newer container the lifetime manager on an interface-to-class mapping binds to that registration only. Resolving ProjectController directly would then build a second, unmanaged controller with its own command state. So I make the concrete type the container-controlled singleton and map the interface to it with no lifetime of its own. That way both paths land on the same instance, and I leave a comment saying why.

The other registrations keep their current shape. I still need to check whether any of them is also resolved by its concrete class. A test should resolve both the interface and the class from a container set up like RegisterServices and assert that they are the same object. RegisterServices is private, so reaching it from a test needs some thought.